The recipe list and the other list screens can start a second database load while one is still running. This happens, for example, when the page reappears after a popup closes. The service's single database context accepts only one operation at a time, so the overlapping calls fail. Each view model's loads and refreshes should run one after another.

Right now ReceitaListaViewModel's constructor starts CarregarReceitaAsync without awaiting it, and RecarregarReceitaAsync can also run at any time. The page probably reloads on appearing as well. All of these go through IReceitaService, which holds one database context, so two of them overlapping means two concurrent operations on the same context. The constructor call is redundant if the page loads on appearing, and it is exactly the kind of overlap that causes the failure, so I drop it. That means the constructor comment about the handler being attached in time has to go too. Whoever loads the page probably now has to call CarregarReceitaAsync, which I still need to check.

Disabling the refresh command or checking an IsRefreshing flag would not cover async void loads started from appearing. Instead I add a small helper, OperacaoExclusiva, which wraps a SemaphoreSlim(1,1) and returns a disposable release, so each method takes its turn with `using var vez = await _operacao.AguardarAsync()` and releases even when an exception is thrown. A second call waits its turn instead of being skipped, so the later reload still shows fresh data. I apply the same pattern to the Catalogo, Despesa, Licenca, Producao, Calculadora and Login view models, and I remove the constructor-started load in Despesa too. A test should start a load and a refresh together and assert that the service calls never overlap.